The class schedule shows wrong time ranges. Every class is listed as lasting exactly one hour, and start times lose their minutes, so a class at 4:30 appears as 4:00 PM - 5:00 PM. The displayed range should show the real start time, minutes included, and end when the class's actual length ends, so students and teachers see accurate times.

The Time string is built in two places: one for items added to an existing class's Weeks, and one for new entries in ClassesList. Both build it as DateTime.Today.AddHours(c.time.Hours), which keeps only the hour part of the TimeSpan and drops the minutes. The end is computed the same way from c.time plus a fixed TimeSpan.FromHours(1), so it is also truncated to the hour and always one hour after the start. The record has a duration field, c.duration. I read it as minutes. That is probably right, but I still need to check it in the data model and backend. Other changed files likely add or populate that field.

The fix is to use DateTime.Today.Add(c.time) for the start and then AddMinutes(c.duration) for the end. Both the minutes and the real length then come through. I'm keeping the "h:mm tt" format and making the same edit in both construction sites so they stay consistent. Edge cases: a class running past midnight still prints fine, because only the time is formatted. A zero duration shows identical start and end times. Tests should check a half-hour start and a non-60-minute duration.